The posted budget cost detail screen cannot show or edit a line's daily and monthly cost, even though each line carries those amounts. It also cannot show lines as a tree. Account codes nest, so a line should list the lines whose parent account code is its own, and say whether it has any. Each line also needs to know its budget's year, chart of accounts and vessel IMO, so it can be presented and looked up in context. Without this, users see a flat list with the cost columns missing.

The view model for a posted budget cost detail wraps its entity one property at a time. Each getter returns the default when `Entity` is null. Each setter writes to the entity only when the value really differs, then raises the property change and calls `AddConditionalIsDirty`. The entity's `DailyCost` and `MonthlyCost` have no wrapper like that, so the view has nothing to bind the cost columns to. I'll add both as decimal wrappers in the same pattern. That way, editing either one marks the row dirty and the owner's save and cancel follow, as they do for the other fields.

The tree and its context are a different kind of data. Year, chart of accounts id and vessel IMO belong to the budget, not to the line. Children and the has-children flag come from how lines group by parent account code. None of these should be written into the entity or counted as an edit. So I'll give them plain backing fields set through `Set`, which raises the change without touching the entity. That probably doesn't mark the row dirty, but I still need to check how `Set` behaves in the base class. `Children` is a plain `List`. It is meant to be built once and assigned, not changed in place, so adding items later won't notify the view. `HasChildren` is kept as its own flag rather than worked out from `Children`. Whoever builds the tree must set both and keep them in step.

The code that loads the budget lines still needs a look. It has to fill in year, COA, IMO and the child lists, probably by matching each line to its parent account code. Tests should check these points. Setting `DailyCost` or `MonthlyCost` updates the entity, raises the change and marks the row dirty. Setting the same value again does nothing. With a null `Entity` the getters return zero and the setters are ignored. Setting `Year`, `CoaId`, `VesselImo`, `Children` or `HasChildren` leaves the entity unchanged.